The game-analysis summary data filters on the enum member `SummarySecsType.BallInPlay`, and that name no longer matches the renamed enum. The ball-in-play rows now come under the activity-cycle summary type. Summary seconds for the kept matches should still load only those rows, so the analysis keeps working.

The code loads summary-seconds rows only for the matches that were kept. It keeps those with a positive PeriodId and a positive ClubId whose SummaryType equals SummarySecsType.BallInPlay, and stores them in _summarySecsDataTable. The related view models are moving to renamed enum members, for example AuditType.SelectEvents, ClubFieldIndex.fldClub and the AppEnable… preference ids. That suggests the SummarySecsType member for ball-in-play is probably now ActivityCycle. Ball in play is still the concept here, so I switch the filter to SummarySecsType.ActivityCycle and note in the comment that ball in play means the activity cycle.

I keep the PeriodId and ClubId conditions as they are. I still need to check that ActivityCycle maps to the same stored value that BallInPlay did. If it doesn't, the filter will quietly return no rows rather than fail to compile. Any other places that reference SummarySecsType.BallInPlay need updating too. A test should show that only activity-cycle rows with positive period and club ids end up in _summarySecsDataTable, and that rows of other summary types are left out.